If the config's saved video mode was recorded on a display with more modes than the current one, saving the resolution indexes off the end of the resolution list and fails. It should fall back to the mode closest to the screen, so the Width and Height written are still valid.

SaveResolution reads VideoMode/CurrentMode from the config and uses it directly as an index into Resolutions when writing Width and Height for the given section. The list only fills after BuildResolutionList runs, and it depends on the current display. A mode saved on another display with a longer list, such as 5, can lie past the end. The existing comment even notes there is no range check. I'll compare mode against Resolutions.Length as unsigned, which also rejects negative values, and fall back to ResolutionIndex. That index is the mode closest to the screen. I prefer this to clamping at the last entry, because the largest mode is rarely what the user wants.

Probably ResolutionIndex is already set once the list is built, but that still needs a look. A test should write CurrentMode = 5 into the ini, run an emit of the video mode to the Display section, and assert that Width comes out as the closest-mode value, 1280, in that setup.